Several handlers and chart properties in the main window have generic or copy-leftover names, such as Button_Click, btnSearchDate_Copy_Click, PieColls and PieColls2. Nobody can tell what each one does without tracing the wiring. They should be renamed to describe their purpose, and behaviour must stay the same.

Right now the window exposes PieColls and PieColls2 as the SeriesCollections behind the two pie charts. Nothing in those names says that one holds escalation counts per priority and the other classification counts per product. The date search handler still carries the designer's _Copy suffix, and the Notepad launcher is just Button_Click. Each of these becomes a purpose-based name: PieCollsPriority, PieCollsProducts, btnSearchDate_Click and btnNotepad_Click. These match the renamed controls pcPriority, pcProducts and btnSearchDate, and the other shortcut handlers like btnWord_Click and btnExcel_Click. The handler bodies stay untouched.

This is a pure rename, so the risk is in the references. The chart loader file assigns both properties and documents them in its header comment, so it has to move with the rename. Any XAML bindings on the pie charts and any click wiring that names the old handlers still need a look. A stale string binding would fail quietly at runtime rather than at compile time. A test should confirm the project builds and both pies still render with their data after the window loads.